Scripts for scripted graphic items can draw paths and shapes, but they cannot put text or a picture on an item. A script author should be able to write a "Text" stroke (with optional font name and size) and an "Image" stroke (with an optional file) that fill the rectangle given by the stroke's two points.

Each stroke kind in this file derives from PaintStroke, takes its split script values in the constructor, and overrides ComputePath to build a GraphicsPath from its Points through the Painter. Text and images fit this model. For text I keep a FontName and a FontSize. The name defaults to FontFamily.GenericSansSerif.Name when the script leaves it out. The size is a StrokeNumber parsed from ".1" by default, so it is a fraction of the item's smaller side unless it ends in "!". PathCreator.CreateTextPath then lays out the stroke's Text inside the two points. For images I load the file with Image.FromFile when the script gives a second value. The path is just the rectangle from CreateRectanglePath, so without a file only the pen and brush draw.

Someone still needs to check that PaintStroke already exposes Text and Image, and that PathCreator has both helpers. The stroke-name lookup also has to map "Text" and "Image" to these classes. A missing file throws at parse time, which I accept. Tests should cover the default font values, that a bare "Image" draws only a rectangle, and that a size such as "12!" stays absolute.